The purchase category-wise report's Load handler defers its startup work differently from the other report and invoice forms that are being moved to a common pattern. Its deferred start should match theirs, with the work still done on the UI thread after Load returns. The comment above the handler should say plainly where the work runs and where exceptions end up.

Today Sales_CategoryWise_Report_Load queues a MethodInvoker with BeginInvoke. That MethodInvoker then calls Invoke, so everything already runs on the UI thread after Load returns. The body sets both dates to today at midnight, calls refresh, then StopAnimation. The sibling Load handlers are switching to a Task.Run wrapper around Invoke, and I want this form to use the same shape. I keep the inner Invoke untouched, so the date setup, the query and the end of the animation still run on the UI thread and in the same order. Only the outer wrapper changes. A pool thread starts the work and then blocks until the UI thread finishes it.

With this wrapper, an exception in the inner lambda comes out of the task, not the message loop, so the Catch that writes to log.txt still never sees it. The doc comment has to say this. If the form closes before the task reaches Invoke, the call could probably fail on the pool thread, so that case needs a look. I should also confirm the file imports System.Threading.Tasks, since one sibling spells out the full name. A test should check that after Load both date editors hold today's midnight, that refresh has filled the data, and that StopAnimation ran on the UI thread.